The battle flow in Cgame picks its background music by passing bare integers, 0 to 3, to RequestBgmIndex. Elsewhere, the same integers are used to fill the sound resource array handed to SetSoundResourceArray. Nothing ties the two together except memory. A reader cannot tell that 1 means the boss track or 3 the "bun" track without going back to the loader. Any reordering would silently play the wrong music in battle, boss, rare or bun situations. I want the slot meanings named and shared, so each request clearly states which track it wants. Behaviour must not change.

Today Cgame asks _flowMgr for music with literal indices. Index 0 is requested for ordinary battle. Index 1 is requested once the wave count reaches _waveOrderMax - 1, and when _time passes 3.0f, just before the camera is returned. Index 2 is requested when _waveRet is not -1, and when the rare flag is cleared after _time passes 5.0f. Index 3 is requested just before _wait is set to 21. The boss/rare/battle choice also appears as a repeated three-way branch in several places: the rethrow paths, the clap-failure path, and the block that sets eFlg.first. The loader fills array[0] through array[3] from _battleBgmID, _bossBgmID, _rareBgmID and _bunBgmID in that order. The numbers mean something only because those two places happen to agree.

The root problem is an implicit contract. The array slot order and the request indices are two copies of one fact, and nothing stops them drifting apart. I want a single named source for both. An eBgm enum with battle, boss, rare and bun, in that order, fits the existing style. The class already casts eFlg and eGui to int at use sites, for example (int)eFlg.rare and (int)eGui.cutinAll. So writing RequestBgmIndex((int)eBgm.boss) reads consistently with the rest of Cgame.

One alternative the code suggests is to pull the repeated boss/rare/battle branch into a helper method. That would shrink duplication, but it also changes structure in the middle of a large state machine. I'd rather keep this pass strictly about naming, with no control-flow change. The helper can come later, once the indices are self-describing. Another option is to change RequestBgmIndex to accept an enum. That depends on how _flowMgr is shared with other flows, so I keep the int signature and cast at the call sites. Whether other callers would benefit still needs a look.

The enum values must map exactly onto the current numbers: battle 0, boss 1, rare 2, bun 3. Otherwise behaviour shifts. I have to update the loader at the same time, so that array[(int)eBgm.battle] and its siblings use the same names. If only one side moved, the contract would still be implicit. The array's declared length should match the enum count; I should confirm that where it is allocated. The !isBinder guard around the battle request stays as it is, and so do the surrounding timing thresholds.

Edge cases are minimal because values are preserved. Still, I need to check that no other place in the partial class, or in the flow manager, uses a literal 0–3 as a BGM index. A stray literal would keep working now but defeat the purpose. I should also check that the eBgm name does not collide with an existing type in scope.

A test should pin down the mapping. The (int) values of eBgm.battle, boss, rare and bun should equal 0, 1, 2 and 3. Each resource loaded from _battleBgmID, _bossBgmID, _rareBgmID and _bunBgmID should land in the slot whose eBgm name matches. A behavioural check also helps: drive the final wave so that _waveCount == _waveOrderMax - 1, and assert that the boss index is requested. With _waveRet != -1 on an earlier wave, the rare index should be requested. Otherwise, battle should be requested.